The camp option tests drive the screens by calling manager and GUI methods directly, for example "call CampMgr ViewOption", "call CampMgr HideSection", "call Popup OnOK", "call Option PrivacyPolicy" and "call LoginGUI LoginUseDevice". Because of this, they never check that the buttons a player actually taps are present, visible and wired to those actions. A broken or missing button would still pass. The tests should instead go through the on-screen controls, pressing them by name as a player would, so that they confirm the real UI flow. Every assertion about what each step produces stays as it is.

Right now the option tests open the options panel with "call CampMgr ViewOption" and leave it with "call CampMgr HideSection". They confirm the restart popup through "call Popup OnOK". They reach the privacy policy, terms and Everyplay video entries through "call Option PrivacyPolicy", "call Option AccessTerms" and "call Option ShowEveryPlay", and they log back in with "call LoginGUI LoginUseDevice". Each of these reaches into a component and invokes a method by name, skipping the control a player would touch. So the tests say nothing about whether option_btn exists on the camp screen, whether a Back button closes the section, or whether the popup's OK button is wired to OnOK. That is the gap I want closed.

The harness already has a "press" verb, since O6 uses "press rec_btn". I'll swap every "call" step for a press on the matching control. The mapping is option_btn for ViewOption, Back for HideSection, OK for the popup confirm, and PrivacyPolicy, AccessTerms and EveryplayVideos for the three option links. Guest login becomes guest_login. The "type" and "show" steps stay, since they already act on named fields.

There is a tempting middle road: keep the calls and add separate assertions that the buttons are visible. I'd rather not. That only proves the buttons are visible, not that tapping them triggers the right handler. Pressing the control checks both at once and keeps each test a plain script of player actions.

The names I press have to match what the screens actually expose. EveryplayVideos stands in for a method called ShowEveryPlay, and Back stands in for HideSection, so I need to confirm the real control names and that press resolves them among the visible controls. That matters in O3: "press Back" must hit the options panel's back control and not some other Back on the camp screen. It also matters that "press OK" lands on the restart popup while it is up. In O3_NothingChanged_NoRestart, pressing Back with nothing changed must close the panel without raising "Apply now?", and the test still checks the scene is Scene_Camp.

The device-link tests in the other file need the same conversion, so both files read alike. The login helper goes to sns_login and Decide. The account-link steps become AccountLink, Export, Import, Link and LinkDiff. Guest login again becomes guest_login.

Each test should keep its current assertions, so only the route to each state changes. O1 still expects the saved values and no "The options were saved." message. O2 still expects the BGM and SFX categories to take the slider values at once. O3 still expects the restart prompt, the USELIGHT and BGMVOLUME values in storage, and loaded scenes of Update then Login after OK. The language test still expects the Korean login label. O4 still expects both OpenURL lines, and O5 still expects "Everyplay: Show". The recording test still expects rec_btn to appear only after Everyplay is turned on and the game restarts. If any of these fail after the switch, the button wiring is wrong, which is exactly what the tests should now catch.